A boolean project setting, stored in the project's ini section under the key from string 7390, is loaded at startup into one session property, while the settings dialog's comment-detail checkbox reads a different one. The checkbox therefore probably does not show the saved value. Loading and display should share one session property so the saved choice appears correctly.

Right now the loader calls IniSettings.ReadBool under ProjectName with the key StringTable.Get(7390) and a default of false, and stores the result in SessionState.CenterPlot. The dialog sets commentDetailCheckBox from SessionState.CommentDetail. Nothing shown here connects those two properties, so the value probably never reaches the checkbox. I could rename one side to match the other. Instead I am making both sides use a single neutral property, ExtraOption. The loader assigns to it, and the dialog binds commentDetailCheckBox to it. That way neither older name, each tied to a different meaning, stays the source of truth.

The default when the key is missing stays false, and the key and section do not change. SessionState needs an ExtraOption boolean. I still have to check the code that saves this checkbox back to key 7390, and any other readers of CenterPlot or CommentDetail. A test should write true under key 7390 for the project, load the settings, and assert that ExtraOption is true and the checkbox is checked. It should also check that an absent key yields false.